The server-configuration test covers port, SQL server and database for each configured server, but it never checks what happens when the registry names a Windows service that is not installed on the machine. I want that case covered. Reading such a configuration should report nothing known about the service, without failing or returning stale data.

The test writes an application-server key under LocalMachine with Port 21321, Server "127.0.0.1" and Database "docs". It then reads the servers back and asserts those values. It never sets a ServiceName, so the ServiceInfo lookup on a server is never exercised. That lookup probably queries the service controller. A service name that is missing from the machine is the likeliest source of an exception or a half-filled result, and right now nothing pins that down.

I will write a ServiceName into the same key. I build it as a fixed prefix plus Guid.NewGuid() in "N" format, so it can never match a service that really exists on a developer box or build agent. Then I assert that servers[0].ServiceInfo.ServiceName is null and ServiceInfo.State is ServiceState.None. That fixes the contract that an unknown service yields an empty ServiceInfo rather than echoing back the configured name. If the reader currently copies the name straight through, the test will expose it. The reader then needs a look, not the test.